Saving the table layout on one floor wipes out the layout of every other floor. If 2F has a table and I edit and save 1F, the 2F table is gone from the database, and after the save the screen only knows about the floor I just saved, so switching to another floor shows nothing. Because of this, adding a new floor cannot be allowed. Saving a floor should change only that floor's tables and labels. Every other floor should stay intact in the database and stay reachable from the floor selector right after the save.

fncDataPut runs once per kind of control, with CONTROL_FLG 0 and then 1. For each kind it rebuilds the DataIndicator rows from the controls on the panel, and every rebuilt row gets the current FLOOR_NO. It then opens an update query that selects by CORP_CODE, SECTYPE_CODE, SECTION_CODE and CONTROL_FLG, pushes the rebuilt table through it, and finally reloads DataIndicator filtered by CORP_CODE, SECTYPE_CODE, SECTION_CODE and FLOOR_NO. The existing comment says this outright: the rows carry the floor, but the update query does not filter on it.

That mismatch is the bug. The update side sees every row of that flag on every floor. The source side holds only this floor's controls. So the adapter probably treats the other floors' rows as deleted and removes them. The reload then makes things worse: the in-memory table only holds this floor, so the floor selector and the per-floor redraw have nothing to show for any other floor, even where the database still has rows. The note in the form's floor-selection code, which refuses to offer a new floor because saving rewrites the other floors, is the workaround for this.

The fix has two parts. First, each of the two update queries gets a FLOOR_NO condition, so the set the adapter compares against is exactly this floor and this flag, which is what the rebuilt table covers. Second, the reload after each update drops its floor filter and reads every floor and both kinds of control, the same way the form's Load does. I considered keeping the reload floor-scoped and fixing only the update. That would protect the database, but the shared DataIndicator table would still shrink to one floor after a save, and switching the combo to another floor would come up empty until the form is reopened. I also considered filtering the update by floor alone and dropping the flag condition. That breaks the two-pass structure, because each pass only rebuilds one flag's rows, so the first pass would delete the second kind's rows on this floor.

Edge cases. A floor with no rows in the database yet gives an empty selection, and the rebuilt rows become plain inserts, which is what a new floor needs. FLOOR_NO is joined into the SQL the same way as the other codes, so it has to be the numeric floor value already used when tagging the rows. The two reloads now read identical sets, and the function's result still depends only on both updates succeeding and the reload not returning -1. I'll update the summary and the inline comment so they describe the per-floor write and the all-floor reload.

Elsewhere, the comment in the form's floor-selection code that explains why new floors are blocked is no longer true, so I'll trim it to describe only how the floor list is chosen. Whether new floors should actually be offered there is a separate question that still needs a look.

The test should seed a table row on floor 2 directly in the database, open floor 1, confirm the save prompt, and press save. Then it should switch the floor combo to 2 in the same form instance and check that control "9" is there with label "C", which proves the reload kept other floors in memory. Finally it should query the database for the FLOOR_NO = 2 row and expect "C" to still be present, which proves the update no longer deletes rows across floors.